The living-room scene's flow controller has only minimal test coverage: the existing test checks which scene the dress-up, manicure and makeup screens were opened from, and nothing else. Several behaviours players rely on are unprotected. Opening a screen or dialog should leave only that one visible. A sound cut by a dialog should fade out within about 0.2 seconds, but a reward dialog must not cut it. Closing dialogs should restore game speed and play the right character reaction. The HUD and 3D rooms should follow the selected room. I want regression tests that pin these down.

The scene helper already lets me load the room with `DnevnaSobaScena.Ucitaj(24)`, tap named buttons with `Tapni`, and send messages to the flow object `s.protok` or the `KontrolaDijaloga` object. It also exposes the screen, dialog, bubble, 2D and 3D room and sound collections, plus `Dijalog` and `Animacija`. The existing test uses `Host.Reset` and `DnevnaSobaScena.ResetujStatike` before loading, and I follow that pattern so static state from one test cannot leak into the next.

The first test covers exclusivity and the sound cut. I switch on bubble 0 and tap `SettingsDugme`. Then I assert that `ekrani[0]` is the only active screen, the bubble is off, and the first 2D room is inactive in the hierarchy. Then I start `zvuci[5]` and send `UpaliVolumeDijalog`, and I expect `dijalozi[8]` to be the only active dialog. For the timing I check both sides of the boundary. After a 0.15 s frame the sound must still be playing, and after a further 0.1 s it must have stopped. That proves the stop is delayed rather than immediate, and that it happens by 0.25 s. It does not pin the exact instant, which would be brittle with frame-based time.

The second test covers closing dialogs. The reward dialog sent with "Manikir" should not silence a playing sound, so I run twenty frames of 0.02 s and assert that `zvuci[5]` still plays. Then I set `Time.timeScale` to 0 and send `UgasiDijaloge`. Afterwards the time scale must be back to 1, `Dijalog` must be -1, and `Animacija` must equal `s.ka.animManikir`, the happy reaction tied to the reward. The edge cases matter. Opening and closing the fridge must leave that animation alone. Closing the not-enough-coins dialog must drop the animation to 0, which is probably the idle state. Covering both orders catches a controller that resets the reaction too eagerly or never resets it.

The third test covers room switching. After `DecorDugme`, only the second 2D HUD should be active, and both `sve3D` and `zajednicko` should be hidden. `UpaliSlikanjeKameromSobu` should show the third HUD, activate the second 3D room, and turn `sve3D` on. `UpaliPrethodnuSobu` should return to the first HUD with the first 3D room and the shared `zajednicko` object active. I compare whole activation arrays instead of single flags so a stray extra active object fails the test.

I am only adding tests, and I expect the production code to already behave this way. If a test fails, the controller needs a look, and the expectation should not be loosened. The message names and indices I use are the ones the scene helper exposes. I probably need `System.Linq` for `Where` and `Select`, so I should check that the file already imports it.